In the Protocolo package views, the envelope-removal command is exposed as the misspelled `RemoverrMaloteCmd`. Nearby fields have similar typos (`_commadPacoteGerado`, `_currentPdfWritter`). These names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

This view model exposes `VisualizarMaloteCmd` and a misspelled `RemoverrMaloteCmd`. The constructor wires the latter to a Prism `DelegateCommand<object>` that calls `RemoverMalote`, so the command name and its handler's name don't match. A sibling view model has the same typo on a `DelegateCommand<int?>`. The code-behinds call `ViewModel.RemoverrMaloteCmd.Execute(...)` after the "Tem certeza que deseja remover o envelope?" confirmation, and one code comment names it as well.

I'll rename the property to `RemoverMaloteCmd` everywhere instead of adding an alias, because an alias would keep the typo alive. XAML bindings are strings, so the compiler won't catch a binding that still names the old property. I need to search the XAML for `RemoverrMaloteCmd` bindings and update them. While I'm here I'll also fix `_commadPacoteGerado` and `_currentPdfWritter`, since both are private. There's nothing new to test. The check is that a build succeeds and that removing an envelope still works after confirming.